The Postman provider is not registered with the provider catalog, so nobody can configure a data container as "Postman" to query collections, requests and headers. Make "Postman" available as a provider type name, alongside MySql, PostgreSql, Script and the others, so Postman collections can be queried like other sources.

The static Providers class keeps a name-to-type map of entries such as "MySql", "PostgreSql", "Script" and "SqlServer". Resolving a provider by name probably goes through this map. The PostmanProvider class exists in the Draritix.Data.Providers.Postman namespace, but it has no entry, so asking for "Postman" cannot find it. I'll add the namespace import and a "Postman" entry pointing at typeof(PostmanProvider). I'll put it in alphabetical order between PostgreSql and Script, as the map already is. A registry entry is the least change. Any other lookup path would go around how the rest of the providers are found.

Registering the provider means it has to compile against the current shared APIs. So the Postman sources need their stale usings removed. Their trace calls should use providerName, dataContainerAlias and quantity. DatabaseColumn calls should use nullable and documentation. Results should return ActionResultStatus.Successful, and the parameter check should go through GenericServiceDataProvider.CheckRequiredTableParameter. A test should check that "Postman" maps to PostmanProvider. It should also check that the registered provider lists its tables, such as RequestHeaders.